The 2 MiB ceiling on game configuration files is written out by hand in many places: the format transforms, the file selection checks and the snapshot validation. It appears as `2 * 1024 * 1024` in some and as `2_097_152` in others. These copies can drift apart, and then a file that selection accepts could be refused by a transform, or the reverse. Every one of these checks should enforce the same single limit.

In this file, both the cvar XML transform and the Dota video transform reject input larger than `2 * 1024 * 1024` bytes. They do this with their own literal, before any BOM or encoding handling. The same cap is repeated in the KeyValues, Overwatch INI, Roblox XML, Halo JSON and Apex transforms, where Apex also checks the length of the rewritten output. It is repeated again in several selection classes and in the snapshot check in `ExactGameConfigSetting`, which sometimes spells it `2_097_152` or `2_097_152L`. Nothing ties these copies together. I'll put the value in one place, `GameConfigFormat.MaxBytes`, and have every site compare against it. That is better than fixing each literal in place, because fixing them one by one still leaves the values free to diverge.

The comparison stays strictly greater-than everywhere, so a file of exactly the limit is still accepted. Roblox's `is > … or 0` pattern needs the constant to be a compile-time `const`, and the `long` comparison in additional selection has to compile with it. Tests should check that a file of exactly MaxBytes passes and one byte more fails, in both selection and transform. Comments that still say "2 MiB" may need another look.